Two end-to-end tests stop too early. The invite test stops once the opponent-invited match reaches its toss. The quick-match bot test stops once the match scene loads after the strategy screen. Nothing then checks the match itself: the over summaries, the replay of a ball, changing the field or the next bowler, leaving a match partway through (and the other user being told), or the statistics screen and its highlight replay at the end. I want both tests to drive the match further, so that the in-match flows and what reaches the server are covered.

Right now the bot quick-match test does all of the toss and strategy screen work inline. It waits for the coin panel and picks heads. If the toss is won it waits for the role panel and chooses to bat. Then it taps Next twice on the strategy screen, waiting for the save-match request and then the set-ready-to-match request, and stops when GameSceneState becomes active. The invite test stops earlier still. It accepts the invite, checks that the user is not host and that the opponent is Northgate Lions, and ends on the coin scene. Neither test plays an over, so the summary, replay, field change, bowler change, leave and statistics flows have no coverage.

Both tests need the same toss-and-strategy sequence before they can go further, so I'll move it into a shared helper that takes the match and a timer value. The invite side is not necessarily the one choosing the coin side, so the helper has to gate the coin tap on match.IsChoosingCoinSide. The bot test only ever ran the host path, so it didn't need that check. I'll also make the helper wait for IsCoinTossTimerStarted and IsTeamRoleTimerStarted before it sets Server.MatchTimerSeconds. That lets the coin timer stay short while later timers can be longer. The bot test passes 60 so that its taps on the over summary don't race the timers, and the invite test passes 20. When the toss is lost, the other side picks the role once the role timer runs out, so the assertion stays as "not won, or first batting".

The invite test also needs MatchStepDelayMs set to 200 and MatchTimerSeconds set to 5 before it accepts, the same values the bot test already uses. After the helper, it waits for the first over summary: state SelectingStrategy with OverSummaryState active. Tapping auto-resolve should then lead to OpponentLeftBehaviour. Tapping play there should log the quit-from-match request, and the server should log that opponent_left_match is not sent to user 41. Last, the test checks we are back on the menu. That covers leaving midway and checks what the server does about notifying the other user.

The bot test gets a loop over summaries. Each time round it waits for either the statistics root or the next summary. If the over's CommonInfo.IsMatchFinished is set, it taps ready and stops, because the summary sometimes comes before the statistics and sometimes doesn't. On the first summary it opens highlight 0 in the replay, goes back, and changes the field to the third element. On the first bowling over that is not the end of its innings, it changes the next bowler, waits for the change-bowler request, and keeps that over. After that it taps ready and waits for the state to leave SelectingStrategy.

The assertions should check that the changes actually took effect, not only that the screens opened. The synced overs should number four. Every bowling over after the first should carry the strategy id of FieldingStrategies[2]. The over right after the recorded one, in the same innings, should be bowled by that over's NextBowlerId. One assumption here is that element #3 lines up with FieldingStrategies[2], and I still need to look at that. The statistics match id should match the current match.

Finally, open the highlights tab in the statistics and replay the first element. That should switch to GameSceneState with the replay UI, and going back should return to the highlights state. The test ends by asserting that no exceptions were collected. Both test names should change to say what they now cover.